Several tests each watch for errors the game logs during one stretch of play, and each does it by hand. They subscribe a listener to Unity's log, collect errors and exceptions, unsubscribe, and assert the list is empty. Because the code is copied between tests it drifts. If an assertion inside the watched stretch fails, the listener stays attached and keeps collecting during later tests. The same check should exist once, and tests should always detach from the log.

Today EachChapterSendsItsFamiliesFromTheOriginals builds an errors list and adds a lambda to Application.logMessageReceived that records LogType.Error and LogType.Exception. It then runs stages 1 to 91 in steps of 10, asserting inside the loop, and only afterwards removes the listener and asserts the list is empty. When Assert.True on KillUntil or Assert.Equal on the monster families throws, the removal never runs. The listener leaks into later tests and keeps appending to a list nobody reads. BossTests and ServerTests repeat the same block.

I'm moving this into a protected static helper on GameTest, since every one of these tests derives from it. The helper takes an Action, subscribes, runs the action inside try/finally so the listener always comes off, and returns the collected messages. The caller then writes Assert.Empty around it. I'm returning the list rather than asserting inside the helper, which keeps it reusable for tests that want to inspect the messages. Wrapping the existing loop in the action keeps its behaviour and assertions unchanged, and the later checks on named controllers stay outside it. GameTest needs a using for System.Collections.Generic. What the tests must still pin down is that no error or exception is logged while the stages play.